Several problems in the Zalsatia services layer make the add-in hang or fail. The trace log is never started inside the Office task pane process. Reading pins fails when a pin's signal id is empty. Updating an event that has no citation throws. Listing a document's pins can loop forever when the pages stop returning items before the expected total is reached, for example under a Turkish culture. A failed service call also leaves its client open. Each of these should end cleanly, so the add-in keeps working and tracing covers the process it was meant for.

The tracing setup compares Process.GetCurrentProcess().ProcessName with "OfficeTaskPaneUIService.exe". ProcessName never includes the extension, so the comparison is always false and the listener is never added in the one process it targets. The comparison should use the bare name "OfficeTaskPaneUIService". The branch body stays as it is: it opens the log with OpenOrCreate and writes over earlier content from the start.

When pins are turned into citations, Int32.Parse(pin.EventSignalID) throws on an empty string, and that exception leaves the method. An empty signal id most likely comes from our own XML writer for a pin with no signal, so treating empty or null as 0 fits the data. I'll guard only the empty or null case. Non-numeric text should still throw, because that is corrupt data, not a missing value. TryParse would hide that difference, so I'm not using it.

In the update path, EventCitation and EventCitationUrl dereference arguments.Citation without a check. An event such as a navigate or link event carries no citation, so updating its notes throws a NullReferenceException. I'll send both fields as empty strings when Citation is null, which matches what ConvertToEventList does. A citation whose CitationPermaUrl is null is a separate case, and I'm not covering it here.

The two GetPinnedItems overloads page in blocks of 15 until pins.Count equals totalCount from GetPinCount. The loop uses !=. If the server returns fewer items than it counted, the loop asks for later and later pages and never ends. The same happens if the running count ever passes the total. One real cause is that the count request uses the user id as given, while the page request uses userId.ToLower(CultureInfo.CurrentCulture). Under tr-TR, "JIM" becomes "jım", which matches no pins. Stopping as soon as a page comes back empty ends the loop in every such case. A short page that is not empty still leads to the next request, which then returns empty and stops. I considered replacing != with <, but that does not help when pages stay empty below the total, and the empty-page check does. Whether the culture-sensitive lower-casing itself should change probably needs its own look. This change only makes sure the listing always finishes.

In the catch blocks for EndpointNotFoundException and the general Exception, the client proxy in service is left as it is. After a communication failure the channel is probably faulted. Leaving it unaborted holds its resources, and calling Close on it would throw again. I'll call service.Abort() in both catches before returning m_isConnected or throwing the TelbenoServiceException. I still need to check whether a finally block or a using statement also closes service, so Abort and Close do not conflict.

The tests should cover the following. The pin listing, run for "JIM" on a thread with tr-TR as its culture, must finish both overloads within a timeout instead of hanging. Updating a link event with no citation must return 0 and keep the new notes in the active event XML. A pin stored with an empty signal id should come back with signal 0 and not throw. The process-name fix and the Abort calls are hard to assert directly, but they should at least not change the results of the other service calls in their error tests.